Turning on change tracking works the first time but fails when it is run again on a database that already tracks changes, because SQL Server refuses to switch tracking on twice. The same happens for tables that are already tracked. This makes it impossible to change the retention period or the auto-cleanup setting later, or to pick up tables added since the last run. The operation should be safe to repeat: it should update the database options and enable tracking only on tables that do not have it yet.

Right now the code always runs `ALTER DATABASE [databaseName] SET CHANGE_TRACKING = ON (CHANGE_RETENTION = … DAYS, AUTO_CLEANUP = …)`. It then loops over every table from `SqlHelper.GetAllTables` and runs an `ALTER TABLE` on each one to enable tracking. On a second run both statements hit objects that already track changes, and SQL Server rejects them. So a re-run cannot change `RetentionDays` or `AutoCleanUp`, and it cannot reach newly created tables.

For the database, I first check `sys.change_tracking_databases` for `DB_ID(@databaseName)`. If a row comes back, I issue `SET CHANGE_TRACKING (…)` without `= ON`, which only changes the options. Otherwise I keep the existing statement. This is better than catching the error and ignoring it, because the options still get applied. For the tables, I query `INFORMATION_SCHEMA.TABLES` joined by `OBJECT_ID` against `sys.change_tracking_tables`, build `schema.table` strings, and remove those from the `GetAllTables` result with `Except`.

Some details need care. Reading the rows needs `System.Data` for `DataRow`, and it needs LINQ for `Cast`, `Select` and `Except`. I should check that LINQ is already in scope. `Except` only works if `GetAllTables` returns names in exactly the same `schema.table` form. If it brackets or quotes them, nothing gets filtered, so that needs a look. The tracked-table query runs against whatever database the connection string points at. That is probably the same one as `DatabaseName`, which I should confirm. The SQL parameter uses `DatabaseName`, while the ALTER uses `databaseName`, and those two should agree. If the name is null, it goes in as `DBNull`, so `DB_ID` yields no row and the database is treated as untracked. A test should run the enable step twice. The second run should succeed and change the retention period, and a table created between the runs should end up tracked.